Errors from the data-access command wrapper get lost or distorted. A bad password is logged to the console and swallowed, and the caller gets no exception. A malformed connection string ends in a null-reference error instead of its own message. A failing ExecuteNonQuery is silently run a second time, so a procedure that writes before it fails writes twice. Disposing a command that was built on someone else's transaction rolls that transaction back under its owner. Each failure should surface once, with its real exception, and a joined command should leave the owner's transaction alone.

BaseCommand wraps an OracleConnection and an OracleCommand. The execution path that opens the connection and runs the command has two catch blocks. The first catches OracleException, writes the message and source to the console, and then carries on as if nothing happened. The second catches any other Exception and checks e.InnerException.Message against an empty string, with an empty body. Neither one rethrows. ExecuteNonQuery has its own catch that answers any failure by calling Command.ExecuteNonQuery() again and returning that result.

Each of these leads to a failure that callers can see. A refused login disappears into the console, so the caller probably carries on with no open connection and fails later somewhere unrelated, or not at all. An ArgumentException from an unknown connection-string key usually has no inner exception, so the check throws a NullReferenceException in place of the real error. The retry in ExecuteNonQuery is the worst of them. A stored procedure that inserts a row and then signals an error runs twice, leaves two rows behind, and the second failure is what the caller sees. Dispose has its own problem. The constructor that takes a caller's OracleTransaction borrows both that transaction and its connection, but Dispose treats them as its own and rolls back any transaction whose Connection is still set. A short-lived helper command therefore undoes its owner's work before the owner can commit.

The fix for the catches is to keep the logging and add a bare throw in both places, so the original exception and its stack trace reach the caller. I also make the inner-exception check null-conditional so it cannot throw on its own. That check is odd and does nothing, but taking it out is beyond the scope of this fix. In ExecuteNonQuery the retry becomes a rethrow. Running a command twice is never a correct recovery when it may have side effects.

For Dispose I could keep a reference to the transaction the command was given and compare against it. A simpler way is a readonly flag, set only in the transaction-taking constructor, saying the connection is shared. Dispose still disposes the OracleCommand, which the command does own, and then returns early when the flag is set. That way it neither rolls back nor closes anything that belongs to the caller. Commands that opened their own connection keep the current behaviour, including the rollback of an uncommitted transaction. The doc comment on Dispose should say this too.

There are some edge cases to cover. The owner may already have committed when the joined command is disposed, and that is fine, because the joined command no longer touches the transaction. The comment after the catches about closing the reader is unaffected, since the rethrows only matter when something has already failed.

I will put three tests next to the existing procedure fixtures, and the fixture needs a scratch table plus a procedure that inserts into it and then signals 'refused'. It must also drop both afterwards. The first test checks that a wrong password throws OracleException and a bogus connection-string key throws ArgumentException. The second checks that the failing procedure throws with the message "refused" and leaves exactly one row for its id. The third has a command join an owner's transaction, insert a row, and be disposed, and then checks that the owner's commit still makes the row visible.